In the loop that fills the refactoring dialog's member list, each member's info object sits in a one-letter variable, `b`. That name says nothing, so the loop is hard to read and maintain. The variable should get a descriptive name, and the dialog's behavior must not change.

The loop runs from zero to Parameters.MembersCount. On each pass it gets an MSInfo from Parameters.getMemberInfo(i) and stores it in `b`. It then uses `b` to look up the image index through getMember(Parameters.Source), to build the ListViewItem text from getPresentableSignature, as the item's Tag, and for the Checked state from Selected. The name `b` tells a reader nothing about what it holds, and since it is used five times in a few lines, that hurts readability. I'll rename it to `memberInfo`, which fits both its type and the accessor that returns it.

This is a local rename only. No call, argument order or expression changes, and the item still goes into lvSubjects.Items the same way. Code that later reads item.Tag as an MSInfo is unaffected, because the object stored there is the same one. No new test is needed. The form should build, and the list should still show the same members, icons and check states.